Several message windows (fraud, donate help, profile sync, news) each hard-code the same small-screen scale factors: 1.3 for content and 0.75 for the close button. They should share one definition so the phone layout stays consistent and can be tuned in a single place.

Right now FraudMessageWindow.SetScale does nothing on big screens. On other screens it builds vectors from local literals, 1.3f for contentPlace and 0.75f for closeButton. The variables are named scaleKnopFak and scaleYesNoFak, and those names are unclear. DonateHelpWindowController, ProfileSyncDialog and NewsWindowController repeat the same two literals. If anyone retunes one window, the others drift apart. I'll point all four at shared constants on MainEngineerMessageWindowController, SMALL_SCREEN_SCALE and CLOSE_BUTTON_SCALE. That window is probably the reference layout. Putting the values on the WindowController base is the obvious alternative, but that base is used far more broadly than these message dialogs.

The constants need to exist and be public, and they should keep 1.3f and 0.75f so behaviour doesn't change. I'll confirm that in MainEngineerMessageWindowController. While I'm in the fraud window, I'll rename the locals to contentFactor and closeButtonFactor. The IsBigScreen guard stays as it is. A test should check that on a small screen, contentPlace ends up at a uniform 1.3 scale and closeButton at 0.75, and that on a big screen neither is touched.